The analog output component view model does not fully detach from the objects it listens to when it is cleaned up. It keeps hooks on the device's property changes and on changes to the LT10 measurement input collection. Disposed view models stay reachable, leak memory and keep reacting to events after they should be gone. Cleanup should release every subscription.

The cleanup method already removes Model_PropertyChanged and Model_ForceUpdate from AnalogOutput.PropertyChanged. It walks the calibration points to drop SetPoint_PropertyChanged. In the LT10 branch it removes the handlers for measurementLT10, productionSettingsLT10 and its AcInputConfig, and also the MeasurementInput_MeasuredValueChanged handler on each measurement input. Two subscriptions are probably made elsewhere in the class but never undone. One is Model_ForceUpdate on Device.PropertyChanged. The other is MeasurementLT10Input_CollectionChanged on measurementLT10.MeasurementLT10Input.CollectionChanged. Because of these, the device and the measurement collection keep a reference to the view model, so it is never collected and its handlers keep firing. I still need to check where these subscriptions are made.

The fix follows the pattern this method already uses. I add the two missing unsubscriptions here rather than restructuring cleanup. The collection handler goes inside the existing LT10 block, where the other measurementLT10 handlers are removed. Unsubscribing with a fresh delegate wrapper works because delegate equality compares method and target, as the comment there notes. I should confirm that Device is non-null at cleanup. A test should raise Device.PropertyChanged and a CollectionChanged on MeasurementLT10Input after cleanup, and assert that the view model does not react.